Adding a new water-heating type through the collection's Add command creates one object but puts it into ZagrijavanjeVodeVrstaCollection twice, so the list shows a duplicate entry. Adding a type should produce exactly one entry in the collection.

The constructor of ZagrijavanjeVodeVrsta runs the insert SQL, reads the new _id from GetLastInsertedId(), and then calls ZagrijavanjeVodeVrstaCollection.Instance.Add(this), so a freshly created object is already in the collection. The collection's parameterless Add() override then passes that same new object to Add(...) again, which is probably the same method the constructor just used. That is where the duplicate comes from, and the constructor comment even admits the object gets added once more.

I could drop the self-registration from the constructor, but other code that creates these objects probably expects it, and I would have to check every caller. It is simpler to make Add() only construct the object and rely on the self-registration, then update the comment to say so. A test should call Add() once and check that the collection grows by exactly one element and holds no duplicate reference or Id. Other direct constructor calls probably also rely on self-registration and still need a look.